Several identifiers in the BradaNix.Forms window code are misspelled or cryptic. In TZFormBase there is the `isDrakMode` parameter. Other form code uses `mosPos`, `carPos` and `dd`. These names make the dark-mode and hit-testing logic harder to read and search. They should be renamed to clear, correctly spelled names. Behaviour must stay exactly as it is.

In TZFormBase, both `SetClientAreaAndDarkMode` and `SetDarkMode` take a parameter misspelled `isDrakMode`. `SetDarkMode` passes it as 1 or 0 to `DwmSetWindowAttribute` with the pre-20H1 attribute. If that call returns nonzero and dark mode is requested, it then sets the newer attribute and the preferred app mode. Renaming to `isDarkMode` changes nothing at runtime. These methods are `internal`, so callers probably pass the value by position. Still, I should check the assembly for any named-argument use of `isDrakMode`, because that would stop compiling.

While I'm here, I'll tidy the same kind of naming in the related form code. In the WM_NCHITTEST handler, `mosPos` becomes `mousePos`. The taskbar-info result `dd` becomes `taskBar`. In the two hit-test paths that call `PointToClient(Cursor.Position)`, `carPos` becomes `cursorPos`. I'm deliberately keeping this to locals and parameters and not touching public API names. The comparisons, the 8-pixel margins and the 2-pixel taskbar adjustments stay exactly as they are. No new test is needed beyond a clean build. Existing dark-mode and resize behaviour should match what it does today.